The minimal-surface smoothing fails when the mesh contains a zero-area (degenerate) triangle. Its vertices come out as NaN or infinite and wreck the result. A degenerate face should contribute nothing, so the rest of the mesh still relaxes normally and every vertex stays finite.

In both cotangent-weight loops, cn is the cross product of ms0 and ns, and its length is twice the triangle area. l2inv is set to 1.0 / l2sum with no check. When three vertices are collinear, l2sum is zero and l2inv becomes infinite. The cotangents (cosa1, cosa2 and the rest) are products of dot products and l2inv. They turn infinite or NaN and pass that into the weights of every vertex of that face, and through them into the next iteration. I will guard both places the same way: when l2sum > 0.0, keep the reciprocal; otherwise set l2inv to 0.0. A zero-area triangle has no angles to weigh by, so zeroing l2inv zeroes its cotangent terms and the face drops out. I prefer this to skipping the face outright, because it keeps the loop structure unchanged. I still need to check that nothing downstream divides by a sum that could then be zero, for example a vertex whose only faces are all degenerate.

For the test, I use a pentagon fan with a raised apex plus an extra collinear face 0, 2, 1. After a few iterations, the apex Z should drop below 1 and stay at or above 0. Vertex 1 sits on the degenerate face and on two non-degenerate faces, and its Z should stay finite and within a small range.